In the NewsFeed parsing helper, the list that gathers parsed items is called `flows`, which says nothing about its contents: it holds `NewsFeedModel` news items. The local should be renamed to match what it holds, so the method reads clearly, with parsing behaviour left exactly as it is.

The method reads the "results" element from the document root and walks its "item" children. For each item it builds a `NewsFeedModel` from title, description (passed through `GetDescription`), link, pubDate and guid, adds it to a local list and returns that list. If the surrounding condition fails it returns null. The local is named `flows`, probably left over from some other feed concept. It is misleading next to `NewsFeedModel` and the namespace `GARVILIX.Modules.NewsFeed.Util`. I'm renaming it to `news`.

The variable is local, so the rename touches only its declaration, the `Add` call inside the loop and the return. Nothing outside the method depends on it. I'm not touching the documented NullReferenceException behaviour for missing elements or the null return. Existing parsing tests, if any, should pass unchanged: same items in the same order, and the same exception when "results" or a required element is missing.